Some local variable names in the drain code hide what they hold. In the depth lookup, the list of per-vertex depths is called `col`. In the ring search, the returned pool depth is called `s` and the surface height is called `cs`, which makes the placement maths hard to check at a glance. Rename them so each name says what the value is, and keep behaviour exactly as it is.

In the first spot, I get the list from `TarPits.Depths(v)`. I check it for null and for at least (m_width+1)² entries, then pass it to `TarPits.DepthAt`. The name `col` suggests a column or a colour, but the list holds depths, so I call it `depths`. In the ring search, `PoolDepth` returns the water depth and gives back the surface height through its out parameter. Those two currently land in `s` and `cs`. That is confusing, because the comment above speaks of "half the depth below the surface". Also, the earlier loop in this file uses `s` for a surface value from `v.GetSurface(p)`. With the names `depth` and `surface`, the line `surface - Mathf.Min(1f, depth * 0.5f)` reads the same as the comment.

This is a pure rename, and the meaning of nothing changes. The 0.2 threshold, the 1 m cap and the half-depth factor stay as they are. The sibling files get the same kind of cleanup (`deckCells` becomes `toMove`, `syn` becomes `realWalls`, `cover` becomes `handlers`), so I keep this change just as narrow. I need to check that the new `depth` in the ring search does not clash with another local in that method's scope. A test only needs to confirm that the returned radius and the `at` position are unchanged for a known pool.